The activation screen's view model still refers to licensing states and error codes by names the licensing library no longer uses. The other screens and the shell are moving to the library's current names, and this one has to match so the app builds again. What I want afterwards is an activation screen that shows the same titles, explanations and error messages as today for each trial, licensed, grace, expired and revoked state, and for each activation error. The wording the user sees must not change.

Right now ActivationViewModel builds its title and explanatory text with switches over EntitlementState, using TrialEnded, Grace, Inactive and Invalid alongside Trial and Licensed. The activation error message switch uses LicensingErrorCode.InvalidKey, ActivationLimitReached, KeyRevoked, KeyRefunded and WrongProduct. The main window's notice is being moved to Licensed, InGrace and Unlicensed, alongside the TrialExpired, Expired and Revoked it already uses, and the settings check to Confirmed and Failed. So the licensing types have probably been renamed, and the old member names here no longer resolve. Nothing about the behaviour is wrong. The names are simply stale.

The fix is a straight rename that keeps every arm's text as it is. TrialEnded becomes TrialExpired, Grace becomes InGrace, Inactive becomes Expired and Invalid becomes Revoked. For errors, InvalidKey becomes KeyNotFound, ActivationLimitReached becomes MaxActivations, KeyRevoked becomes Revoked, KeyRefunded becomes Refunded and WrongProduct becomes ProductMismatch. RateLimited and the fallback arms stay as they are. I could add aliases on the enums to avoid touching callers. But that would leave two names for one state, and the other view models are already taking the new names, so matching them is cleaner. I need to be careful that the pairs map by meaning and not by spelling. Inactive, the license that has ended, becomes Expired, not Revoked. Invalid, the license that was refunded or replaced, becomes Revoked. I should also check that the names I'm using are really the library's current members, since a wrong guess would compile against the wrong state or not compile at all.

There are a few edge cases. Unlicensed has no explicit arm here and still falls to the default "Enter your license key" title. I'll leave that alone, because it already produces the right text. Revoked now appears in both enums, but they are separate types in separate switches, so there is no ambiguity. Any state the library adds later still falls through to the defaults, which is fine for now.

Alongside this, the shell's LicenseService construction uses the renamed syncContext parameter, and the main and settings view models switch to the new names. A test should pin the mapping: for each EntitlementState, the expected title and body strings, with Unlicensed giving the default title; and for each LicensingErrorCode, the expected message. That way a future rename that mixes up Expired and Revoked would fail visibly rather than silently changing what users read.